When our price modifier raises store prices, sale labels go wrong. The vanilla store page drops every "OFF!" tag, even for items whose adjusted price is still below list price. TerminalFormatter's store page shows a doubled sign like "--20%", and its buy page shows "DISCOUNT: -20%". An item that is still cheaper than list can also be called a markup (a Shovel at $29 reads "MARKUP: +4%"). Each item's label should follow its own effective percentage: a discount when it is below 100, a markup only when it is above. Players need to trust these labels.

Right now, once the markup applies, the vanilla store page shows no "OFF!" at all, so the suppression is probably a blanket rule tied to the modifier being active. It should look at each item's resulting percentage in itemSalesPercentages. The percentages are already scaled correctly: SetItemSales stores round(p * 1.2), and the Jetpack price matches. Only the labelling is wrong. An item rolled low enough stays under 100 after scaling and should still say it is on sale, like the Flashlight at $9 with "(40% OFF!)". An item pushed to 100 or above should lose the tag.

The TerminalFormatter patches have two faults. First, we seem to prepend our own minus to a value that is already negative, which gives "--20%" on the store node and "DISCOUNT: -20%" on the buy node. I'll settle on one convention for each node: the store line uses a single signed figure ("Shovel $24 -20%"), and the buy node gives the size after the word with no minus ("DISCOUNT: 20%", "MARKUP: +8%"). Second, the choice between DISCOUNT and MARKUP probably depends on whether the modifier is active, not on the item's percentage. That is how the 96% Shovel gets called a markup. I'll pick the label from the item's own percentage instead: below 100 is a discount, above 100 is a markup. I'm not sure yet what exactly 100 should show; the tests don't cover that case.

For the tests, the vanilla store case should check every item's line. "OFF!" should appear exactly when the item's percentage is under 100. The line for each item is found by its "* name  " prefix, so names that share a prefix don't collide. The formatter test needs mixed percentages. Setting every item to 90 and the Shovel to 80 means that after the prices modifier stacks, the Shovel lands at 96% and stays a discount ("Shovel  $29 -4%", "DISCOUNT: 4%"), while the Pro-flashlight at 90 goes to 108% and shows "MARKUP: +8%" at $27. The test should also assert that "--" never appears.

The same percentage-to-label rule may be used elsewhere, for example by any other formatter nodes or by the info text for an item. Those call sites still need checking so they all use the same rule.